Two challenge scenes, Challenge_LIN_VIS_Identify_Conjunctions and Challenge_LIN_VIS_Read_Words_CL_1, have no entry in the scene structure map in the Scenes class. Their required objects and components therefore go unchecked. Both should be covered, so that hub challenge tests can include them alongside LIN_VIS_Identify_Subject_Predicate and a broken or missing prefab is caught early.

The Scenes class holds a dictionary keyed by challenge scene name. Each value is a compact spec string: object paths separated by semicolons, each followed by the components it must have, or the word "inactive". Subject_Predicate already has an entry, so its scene rules are in place. Conjunctions and Read_Words_CL_1 have no entry, so tests that rely on this map probably can't validate them. I'll add an entry for each, written in the same grammar. For Conjunctions the spec is an inactive prefabOption with a Text child. For Read_Words_CL_1 it is an inactive prefabOptions whose parent (reached with "..") has a GridLayoutGroup. Its Opt child needs Image, BoxCollider2D and RWCL_Opt. uiTextPhrase also needs a BoxCollider2D.

I need to confirm that the parser accepts ".." as a parent step and can resolve the custom RWCL_Opt type. Beyond that, the hub test list needs these three challenge IDs. A test should load each scene and assert every listed path and component. It should pass for these scenes and fail if any piece is missing.